GetStValidateRule crashes on editors that aren't bound to a BindingSource wrapping a type. It fails on editors without an EditValue binding, on editors bound straight to an entity or list, on table columns, and on fields the entity type lacks. It should return an empty rule in those cases so forms with such editors can still be validated.

Right now GetStValidateRule assumes every editor has an "EditValue" binding whose DataSource is a BindingSource, and that the BindingSource's DataSource is a Type. It reads UnderlyingSystemType through dynamic. An editor with no such binding throws a null reference. An editor bound directly to an object, or through a BindingSource holding an instance or list, fails on the cast or on the dynamic call. A DataTable-bound memo field fails on the dynamic call as well.

I'll first return empty when the binding is missing. Then I'll unwrap a BindingSource if there is one. When the source is a Type I keep UnderlyingSystemType; otherwise I ask ListBindingHelper.GetListItemType for the item type, which covers instances, lists and tables. If the property isn't found I return empty rather than reading attributes from null. Tests should cover the entity bound via a typed BindingSource, via an instance BindingSource, directly, and as a list item, plus a DataTable column that yields no rule.